ShowTimeLabel names its parameter _oldTime. That underscore prefix is our convention for private fields, so it reads like class state, not a value the caller passes in. Rename the parameter to follow local-naming style and leave behaviour unchanged, as part of the wider tidy-up of misleading local names.

ShowTimeLabel takes a TimeSpan called _oldTime. It is used in two places. When cut is true, it seeds the InputTimeDialog instead of RealTime. After the dialog is confirmed, it is compared against page.TimeValue so that an unchanged main time returns false. The underscore prefix makes both uses look like reads of a field, and someone skimming the method could think state is being shared across calls. The fix is to rename it to oldTime and update both references inside the method body.

This is a pure rename, so the logic and the cut branching stay the same. Callers pass the argument by position, so they are probably unaffected, but any call using the named-argument form _oldTime: would need updating, and that is worth a search. No new test is required. Existing behaviour to keep covered is the early false return when the time is unchanged and not a cut, and a confirmed cut always being reported.